The style calls in this control's setup are written as static calls with the full name, GarmeVia.Extensions.ApplyStyle(control, code). Elsewhere the code reads as control.ApplyStyle(code). This makes the code noisy and inconsistent. The calls should read naturally and match the rest of the codebase.

Right now INIElements disables _btnSearch and then styles five controls by calling GarmeVia.Extensions.ApplyStyle with the control and a code. The codes run from "0101001" for _Grid to "0101005" for _listView, and each control has its own key. ApplyStyle is already used with instance syntax elsewhere, for example tmp.ApplyStyle("0101125"). So it is probably an extension method, and the file can probably reach it without the full namespace. I still need to confirm that this file's usings bring GarmeVia.Extensions into scope.

I'll switch each call to this._Grid.ApplyStyle("0101001") and so on, keeping every code paired with the same control. That keeps the behaviour the same, because an extension call compiles to the static call. I could just drop the namespace prefix, but extension syntax is what the other touched controls are moving to, along with IsNullorEmpty. A test should check that each control still gets its own style key, and that _btnSearch still starts out disabled.